The handlers that save a plugin window's size and location still re-test whether the plugin index is valid after that case has already been dealt with. The redundant condition clutters the save logic and should go, with saving behaviour unchanged.

In the location handler, the code returns early when locPluginNum is -1 and then indexes locHost.pubPluginsInfo with it. So by the time the save condition runs, locPluginNum != -1 is always true, and repeating it inside the if only hides the conditions that actually matter: Normal window state, prvDisableResize off, the form visible, and a positive Location.X and Location.Y. The size handler has the same leading test in front of the Normal-state, visibility and positive ClientSize checks. It probably follows the same pattern of bailing out and fetching locPluginInfo before that point, but I need to confirm that guard exists there before dropping the test.

I am removing only the redundant clause and leaving the early return as the single guard, rather than the other way round. The early return also protects the pubPluginsInfo lookup, so it has to stay. The remaining conditions and the assignments into pubSize and pubLocation keep their current behaviour. A test should pin down two things: nothing is saved and nothing throws when the plugin is not found, and size and location are still recorded only in the Normal state with positive dimensions or coordinates.